GetSUID, which returns a per-machine code tied to the disk, has no test. If its length, character set or repeatability drifts, anything that stores or compares these codes breaks without anyone noticing. The short and long forms should both be checked.

GetSUID takes a Boolean and returns a short text code. With False it should describe the boot disk, and with True the disk the program runs from. Nothing in the test class covers it yet, and the neighbouring tests cover other Module1 helpers such as the INI round-trip. I want a test that pins down the format callers rely on. The False form is 14 characters and the True form is 20. Neither may contain '/', '+' or '=', which probably means padding and URL-unfriendly characters are stripped or swapped out during encoding. I will use regex matches with anchors so the length is exact rather than a minimum.

Stability matters as much as format, so I call each variant twice and assert the results are equal. That catches any hidden randomness or time-based input. I also assert that the 14-character code differs from the first 14 characters of the 20-character code, so the longer one is not just the short one with a suffix. That could fail on a machine where the boot disk and the run disk coincide, depending on how the codes are derived. I need to check the implementation before relying on that assertion. The test changes no production code and needs no setup, because it only reads machine state.